On the RAID delete page, the delete button should actually start the deletion through the view model's delete command. Today that click probably does not reach the command, so users who tick the consent checkbox and press delete see nothing happen.

The view's code-behind only calls InitializeComponent, which builds the consent checkbox, delete button and error bar from XAML. It has nothing the button's Click can bind to. The page's DataContext is the delete view model, which RaidFeaturesView assigns. DeleteRaidCommand lives on the RaidDeleteViewModel class, not on its interface, so a typed binding against the interface probably cannot reach it. Other views in this set show the same need: firmware, driver, boot, rename and migration.

I'll add a small private, parameterless handler that casts DataContext to RaidDeleteViewModel and executes DeleteRaidCommand with a null parameter. This keeps the button on the view model's command and needs no change to the interface. If DataContext is ever something else, the cast throws, so that assumption should be stated in a comment. The page's XAML still has to bind the button's Click to the new handler. A test should check that one click executes DeleteRaidCommand exactly once.